In U_CargaDatos, the local string holding the document-name filter is called just `c`. The name says nothing about what it holds. Give it a descriptive name so the method is easier to read. Nothing about how documents are loaded or filtered should change.

U_CargaDatos declares a string `c` set to String.Empty. It only fills it from txtfiltronombre.Text when that textbox is non-empty and enabled, and then passes it as the fourth argument to ocapa.USP_TDOCUMENTOS_CONSULTA. The other locals, such as j_codigoordenamiento and ttd_codigo, have meaningful names, so `c` stands out. A reader has to trace back to see that it is the name filter. I'll rename it lpFiltroNombre, following the prefix-plus-meaning style, and update its two other uses: the assignment and the call argument. This is a pure rename, so no behaviour changes. The nested condition and the empty-string default when the textbox is blank or disabled stay as they are.

Other single-letter or generic locals in this module are being renamed the same way, so this fits that cleanup. Before finishing, I'll search the method to confirm `c` isn't used anywhere else. No new test is needed. The existing filter behaviour should still return the same document list for the same inputs.